In getCachedDatumValueAt, the local that holds whatever the row cache returns for a cell is named `obj`. That name says nothing about what the value is or why it is type-tested. Give it a name that makes clear it is the cached cell value. This is a readability-only change: the method's behaviour, exceptions and return values must stay exactly as they are.

The method fetches a value from `m_cache.get(rownum, column)` into a local named `obj`. An IOException from the cache is turned into an SQL exception through `DBError.throwSqlException`. If the value is non-null, the method either casts it straight to `oracle.sql.Datum` or, when it is not a Datum, treats it as the raw `byte[]` stored while caching rows. It then converts that data, and a zero-length array stands for a database null. The local is used in six places: its declaration, its assignment from the cache, the null check, the `is` test, and the two casts. Naming it `cached` makes the Datum-versus-bytes branching easier to follow.

I am renaming rather than restructuring, for example with a pattern-matching `is` that declares a typed variable. This keeps the flow and the casts exactly as they are, so the change carries no risk. I have to update every use of the old name inside the method. I also need to check that `cached` does not shadow a field or clash with another local in this scope; a clash with `datum` or `binaryData` is not possible. Nothing outside the method refers to the local, so no other code has to change. Existing tests that cover a cached Datum, a non-empty byte array, an empty byte array and a null cache entry should pass unchanged, because behaviour stays the same.